The upgrade shop lays out its purchasable items (heli capacity, llama capacity, barrage, elephantbird, then XP bonus, catbird, kraken, speed boots) with a hard-coded 12-pixel spacing repeated on every step. Anyone tweaking the spacing has to find and edit each copy and can easily miss one, leaving the grid uneven. The spacing should be defined once, so it can be changed in one place, with today's layout staying pixel-for-pixel the same.

Right now the layout code places items in two rows. After each item it advances x by ITEMWIDTH + 12, and it moves down to the second row by advancing y by ITEMHEIGHT + 12, with x reset to centerCoord.X - 480 - 18. The 12 is a bare literal in seven places. One of them is even written x+= without spacing, which shows these lines were copied by hand and can drift apart. ITEMWIDTH and ITEMHEIGHT are already named, so the gap is the one dimension left as a magic number. The same cleanup is going on elsewhere, where literals such as 40, 384 and 800/550 are being swapped for BUTTONHEIGHT, BARWIDTH and WINDOWWIDTH/WINDOWHEIGHT.

I'll add an ITEMGAP constant next to ITEMWIDTH and ITEMHEIGHT and use it for both the horizontal and the vertical step, since both use the same 12 today. I'm not folding the gap into the item size or working out positions in a loop. That would change more than the spacing and make the grid harder to compare against how it currently looks. The row start offsets, the -480 - 18 and the -140-130, are separate tuning values, so I'm leaving them as they are rather than guessing how they relate to the gap.

ITEMGAP must be 12, or every item after the first shifts. The natural check is that each Purchaseable gets exactly the same SetSize arguments as before. In particular, the speed boots' x position and the second row's y position should not move.